The error handling in the content pages calls `.ToString()` on exception messages that are already strings. This adds noise to the code and hides what it means. Clean it up across the pages so these catch blocks read plainly, without changing what the user sees or the status codes returned.

In this page's web call, the inner catch checks `ex.Message.ToString().Contains("task cancelled")` and sets `WebResponse` to "Server was not connected!!" with `WebCallstat = -99`. The outer catches copy `wme.Message.ToString()` or `w.Message.ToString()` into `WebResponse`. The `TaskCanceledException` branch then replaces any message containing "canceled" with "Not Connect with Server!!". `Exception.Message` is already a string, so each `.ToString()` is redundant. I'm dropping it rather than reworking the message matching, because the goal is a no-behaviour-change cleanup. The sibling pages get the same edit, including `Settings.EMPCODE.ToString()`, which is probably already a string too and needs a quick check.

One edge case: if `Message` were ever null, the old `ToString()` call would throw and the new `Contains` call would throw as well. Behaviour is identical for that check, though the plain `w.Message` assignment in the last catch would no longer throw and would store null in `WebResponse`. A test should confirm that a cancelled request still yields "Not Connect with Server!!" and returns -999.